A timed message popup can close the wrong thing. If the user dismisses a timed message with OK, and a new message or another popup is then open when the old timer runs out, that timer still closes whatever popup is on top. Each timer should only close its own showing of the message. Also, when a more important message replaces the visible one, its second line should replace the old second line.

Today, when a duration above zero is given, the message popup is pushed first and then a timer starts. When the timer fires, it hides `popupInstance` and calls `ClosePopup()` with no checks. The same popup instance is reused. So if the first showing is dismissed early and the message is shown again, or some other popup is on top, the stale timer still closes the top popup.

I plan to number each showing with a static counter and capture that number in the timer. The timer closes the popup only if the number is still current and `PopupNavigation.Instance.PopupStack.LastOrDefault()` is this `popupInstance`. I need both checks. The counter catches a reshowing of the same instance, and the stack check catches another popup pushed over it. I increment the counter and start the timer before awaiting `PushPopupAsync`, so the number is probably fixed before any other call can run during the await. The branch that upgrades an already visible message sets `MessageType` and `Message` but not `MessageSecondLine`, so I set that too. A test should show a timed message, dismiss it, put up another popup, and check that the second popup survives the first timer. It should also check that an upgraded message shows its new second line.